The update-check routine keeps the checksum values it reads from the firmware and software update responses in variables named as if they held version strings. It then passes them to the update dialog under those misleading names. A second response string also has a generic numbered name. Anyone reading or maintaining this code could easily mix up versions and checksums when changing the update flow. The local names should describe what they actually hold. The update behaviour itself must stay exactly as it is.

In the update-check method, each update response's XML is loaded and the "//Update" node is selected. The method takes the "URL" attribute as the download link and the "Checksum" attribute as a value it stores in firmwareVersion and softVersion. For firmware, the real version goes into Common.NewFWVer from "NewVersion". So the variables called "version" never hold a version at all. They hold checksums, and those are handed to the UpdateProcess constructor alongside the download links. The software response string is also named result2, which says nothing about its content. These names are probably why the code is hard to follow. Someone could reasonably think softVersion should be compared with the assembly version held in the nearby local named version.

I'll rename them to firmwareChecksum and softChecksum, and rename result2 to softResult to match the existing soft* naming. This is a pure rename of locals inside one method. I'm not touching the XML parsing, the empty-string defaults when parsing fails in the catch blocks, the isNetAccessible handling, or the argument order passed to UpdateProcess. UpdateProcess still receives the firmware link, the software link, the firmware checksum and the software checksum, in that order.

I could instead rename UpdateProcess's constructor parameters so they match. That is another file, though, and its parameter names still need a look on their own. I'll keep this change confined to the locals here. No behaviour changes, so no new test is strictly required. If there is coverage for this flow, it should still confirm that the "Checksum" attribute from each response reaches UpdateProcess in the matching position, and that an unparsable response still leaves an empty string.